The world-screen code reads global saved values by raw list positions such as `g_lis_GV_I[33]`, `[25]`, `[50]`, `[20]` and `[21]`. It also turns `DateTime.Now.Ticks` into seconds by dividing by a bare `10000000`. A reader cannot tell what slot 33 or 25 holds without looking it up, and the same slot is spelled differently across the partial-class files. I want these reads to say what they mean: the selected car, the user ID, the GO2 mode, and the ad and Facebook sums, plus a named ticks-to-seconds conversion. Behaviour and save data must not change.

Right now `iGUICode_World` reaches into `XML_DB.g_lis_GV_I` with integer literals all over the place. The car-lock check indexes `lis_CarData` with `g_lis_GV_I[33]`. The GO2 container switch reads `g_lis_GV_I[50]`. Every `PostScoreT3` and `PostIndiv` call passes `g_lis_GV_I[25]` as the user ID. Types 4 and 5 also pass `[20]` and `[21]` as the score. The 30-second ad-button check divides `DateTime.Now.Ticks` by `10000000`, and a comment next to it has to explain that the constant is ticks per second. It all works, but the meaning lives only in people's heads and in comments. Slot 33 in particular shows up in several partial-class files for the car selector, the slider and the skin change.

I'll replace the literals with named enum members cast to int. The selected car becomes `eGV_I.Sel_Car`. The user ID, GO2 mode, ad sum and FB sum become `GV_I.UID`, `GV_I.GO2_mode`, `GV_I.AdvSum` and `GV_I.FBSum`. The tick divisor becomes `TimeSpan.TicksPerSecond`. Both `GV_I` and `eGV_I` are in use here, and it's unclear why a given slot lives in one rather than the other. That needs a look, but I'll reference each slot by whichever enum the sibling files already use, so the edits stay consistent with them.

I'm not wrapping access in properties on `XML_DB`. A cast on the index keeps each edit mechanical and easy to review against the old number. It also leaves the list type and the save path alone, which matters more than style.

The main risk is the enum values themselves. The saved list is positional, so each member must equal exactly the number it replaces: 33, 25, 50, 20 and 21. If any of them is off by one, the wrong field gets read or posted, and nothing fails loudly. The ticks change is safe. `TimeSpan.TicksPerSecond` is a long equal to 10,000,000, so the integer division, its type and the `> 30` comparison against `g_lis_GV_LG[0]` behave exactly as before. I'll update the comment so it names the constant instead of the number.

Plenty of indices have no name I'm confident in yet: 18, 31, 30, 29, 19, 26, 27, 28, 45, 46, 42, 41, 69 and 68, plus the `g_lis_BaseValue_S` entries. I'll leave those as literals for now rather than guess at names. The same substitution needs to go through the other partial files of this class. That covers the car next/prev handler, the slider setup, `Change_Car_Skin`, the coin trade, `VIP_Runs` and the daily reward tick math, and `Get_Server_Time`'s `GV_LG` offset. The names should match everywhere.

A test should pin each enum member to its old integer, for example `(int)eGV_I.Sel_Car == 33` and `(int)GV_I.UID == 25`. That guards against someone later reordering the enum and silently corrupting saves. It's also worth one behavioural check: `button83.passive` flips only once the stored seconds are more than 30 behind now, computed with `TicksPerSecond`. Beyond that, the car-lock early return and the score-post arguments should come out identical for a given saved state.